Several identifiers in the game's player and ad code are misspelled. Among them are a method name containing non-ASCII accented characters and names like "Tranform", "Resuld" and "Whach". These make the code hard to search, awkward to type, and fragile with tools or keyboards that handle non-ASCII names poorly. The names should be spelled correctly and consistently, and gameplay and ad-revive behavior should stay exactly the same.

In Playercheck, the two fields lastranformsprite1 and lastranformsprite2 store the sprites' local positions in Start. BackMainTranformOnClicADS restores them after a rewarded ad so the revive starts from the original pose. When a block tagged "getneverdie" is hit, the collision handler calls ItemManager.Instance.GetitemNẻverdie, a name with an accented character that is hard to type or search for. I rename the fields to lasttransformsprite1/2 and the public method to BackMainTransformOnClicADS. I keep "ClicADS" as it is, because it appears unchanged at the call sites in UnityAds. The call becomes GetitemNeverdie, which means ItemManager's declaration has to be renamed too. The logic stays identical: the same assignments and the same offset of 0.25 on y.

Because the method is public and called from other scripts, a plain rename breaks the build until every caller is updated. UnityAds calls BackMainTransformOnClicADS in both the Finished and Skipped branches. In the same spirit I rename its HandleShowResuld handlers and its calls to PlayerMoving's PlayOnWhachADS, so PlayerMoving needs a matching rename. One thing still needs checking: any scene or prefab that wires these methods by string, for example through UnityEvents or SendMessage, would silently stop working. A quick manual test is enough. Watch an ad to revive and confirm the sprites return to their start positions, then hit a never-die block and confirm the item still spawns.